The paged-table result returns a `success` flag, and that flag now shows up where it does not belong. When a table is sent as plain JSON text (the `rows`/`total` form), `success` appears next to the rows and totals. Table JSON should carry only its data fields. The MVC JSON reply (`retlist`/`totalCount`) should still report `success: true`, because callers of that endpoint depend on it.

`AjaxTableResult<T>` has a public `success` property. Its summary says the `ToString`/`JsonHelper` form outputs `rows` and `total`, and the MVC Json form outputs `retlist` and `totalCount`. `success` has no serializer attribute, so `JsonHelper.Object2Json` probably writes it into the table text. Responses such as `reply.content` from `GetNoClient` and the `data` block checked for `GetUserRightsList` then carry a stray field. Dropping or renaming the property would also remove it from the MVC reply, and `GetPromoEtype` callers probably read it there. I'd rather add `[JsonIgnore]` to the property. `JsonHelper` is Newtonsoft-based, since `JObject` parses its output. `JavaScriptSerializer`, which the MVC Json path uses, honours its own ignore attribute instead, so the flag should survive there. I'll also update the summary comment to list `success` in the MVC output.

The tests should check both sides. In the `GetUserRightsList` data block and the parsed `GetNoClient` table, `success` must be absent while `total`, `rows`, `editable`/`isheji` are unchanged. The serialized `GetPromoEtype` result must still contain `"success":true` alongside `retlist` and `totalCount`. That last check is what shows the attribute didn't remove the flag from the MVC path.